Compiling from the menu says "compilado com exito" without waiting for the external compiler to finish, and it stays silent when the compiler fails. The success message should appear only after the compiler has ended successfully. A failure should show an error that includes the compiler's exit code.

The compile test in ProgramasExternosTests shows the problem. After the success dialog closes, it still polls with Espera until compilado.hex contains the end record ":00000001FF". So the handler behind compilarToolStripMenuItem_Click probably starts ldmicro-pt.exe and reports success right away. Because it never checks whether the process ended or how, a compiler failure looks the same as success. I plan to have the handler wait for the process to exit and check its exit code. It shows "compilado com exito" only on a clean exit. Otherwise it shows "Erro ao compilar. ldmicro-pt.exe terminou com o código" followed by the code. Polling for the output file in the handler would not work, because it gives no exit status and has no good way to stop on failure.

There are two tests. The existing success test should read compilado.hex directly, with no waiting, and compare its data against texto.ld. This pins down that the message comes only after the compiler has finished. A new test creates a directory named compilado.hex so the compiler cannot write its output. It expects the error message with code 1 and removes the directory in a finally block so the other tests are not affected.